The generated range checks on the NSX Policy model properties, such as SnapLength here and GreKey and ErspanId elsewhere, wrap both sides in redundant nullable casts like (int?)65535. The output should compare the property directly against a plain literal. Validation behaviour must stay exactly the same.

Right now the validation method checks SnapLength against its maximum of 65535 and its minimum of 60, and it only does so when _flagSnapLength is set. The literals are cast to int? before the comparison. This is noise. C# lifts the relational operators over nullables on its own, so comparing an int? property with an int literal already gives false when the value is null. The result matches the explicit cast. Another model does the same thing with (uint?) on GreKey and ErspanId. That points to the generator template, which needs the fix rather than each file. I'll drop the casts in every place they appear.

Behaviour has to stay the same. A null SnapLength with the flag set still yields no error, because lifted comparisons return false when one side is null. For the uint? cases, 2147483647 and 1023 are int literals, so I should check that the compiler converts them to uint cleanly. The constants are non-negative, so it probably does. A test should pin the boundary values: 60 and 65535 pass, 59 and 65536 fail, null passes, and the messages are unchanged.